ApplyCustomization checks completion against the wrong saved state for single objects. It always uses the id after the first underscore, while an object's state is kept under its segment-qualified id. So a fully applied object is not stopped early. The call reaches the object, which logs an error ("currentState 2 / 2"). For an object at its last state, the controller should quietly do nothing.

Right now ApplyCustomization takes customization.UniqueID.Split('_')[1] as the key. It compares Profile.main.GetObjectState for that key against States.Length and returns early once the state has reached it. That key is correct for groups. An object, though, stores its progress under a segment-qualified id, so the lookup reads some other state and the guard does not fire. The call then goes on to the object, which refuses and logs an error. That error is what the existing test asserts on.

I will choose the key by kind. IsGroup keeps the underscore split. Anything else uses ObjectIdFromCustomization, which probably builds that segment-qualified id, and reusing it keeps the two ids from drifting apart. I could change the split instead, but that would break groups. The doc comment has to describe both keys. The test should now expect no errors when an object at state 2 is applied again, and the state should stay 2 with the house still disabled.